The parcel editor only behaves correctly on Windows. Every data path (ground textures, plots, recent saves, the online download and upload staging area) is built with backslash separators. On macOS and Linux the folders end up misplaced or misnamed, so saves, reloads of the working parcel and ground-map lookups break. The editor should build its paths so they work on every platform, with the same folder layout under Data. The regeneration-mode enum now uses PascalCase member names (None, Uniform, Weighted, Proportional), and the editor has to follow that so the project compiles again.

Right now the manager hardcodes backslashes everywhere. The static folders are "Data\\GroundTextures", "Data\\Plots" and "Data\\RecentJS". Saves go to _recentBaseFolder + "\\working" or "\\lastVersion". Map folders are built as getGroundBaseFolder() + "\\" + _mapName. The online flow stages files under "\\online" and "\\online\\tmp". On Windows this works. On a Unix-like system a backslash is an ordinary filename character, so Directory.CreateDirectory creates one oddly named folder instead of a nested tree. Later lookups such as the File.Exists check in searchImagesRefInFolder then miss the files they expect. The save-then-reload cycle in refreshParcel depends on these paths, so the editor is effectively unusable there.

I'm switching every separator to a forward slash rather than rewriting each site with Path.Combine or Path.DirectorySeparatorChar. .NET on Windows accepts forward slashes in file APIs, so one literal works on every platform. The base folders can stay simple constant strings, and the many concatenations keep their shape, which keeps the edit mechanical and easy to review. Path.Combine would be cleaner in principle, but it would touch every expression and gives nothing extra here. The getters like getGroundBaseFolder also feed the file-browser quick links built elsewhere, so those call sites switch their "\\" joins to "/" as well. Otherwise they would produce mixed separators.

The delicate spot is loading a map folder. The code already trims a leading '/' or '\\' from _folderMap. It then derives _mapName from the text after the last separator. With the separator switched, that becomes LastIndexOf('/'). If the path that reaches this point still contains backslashes, for example from a native Windows picker, LastIndexOf returns -1 and the whole path would become the map name. I need to check how _folderMap is produced just before this, and whether it needs its separators normalised first. The leading-character trim already tolerates both forms, which suggests mixed input is possible.

Separately, the regeneration-mode enum in EdenTypeTools has moved to PascalCase members, so this file no longer compiles against it. The change here is a rename only. The int-to-mode switch still maps 0 to None, 1 to Uniform, 2 to Weighted and 3 to Proportional, and anything else still defaults to Weighted. The two switches that translate the mode into EdenInterface.RegenerationModeNone/Uniform/Weighted/Proportional keep the same pairing. Other enums across the editor seem to be getting similar attention. For instance, the cursor-type switch and an input-map-type check elsewhere are being adjusted, so I should recheck any remaining references to the old member names when this builds.

Nothing about the folder layout itself changes. Data stays the base, and GroundTextures, Plots and RecentJS/online/tmp keep their names. Existing Windows installs should therefore find their old files. Zip naming in saveParcelOnline still uses nameParcel + ".zip" under the online folder, and the downloaded file is still written to online/<FileName> after deleting any stale copy.

For tests, on a non-Windows runner I'd pin down a few things. Saving the working parcel creates Data/RecentJS/working as a real nested path, and loadParcel reads it back. Generating a map named "Default" creates Data/GroundTextures/Default containing the per-type images. Loading a folder such as Data/GroundTextures/Foo yields _mapName "Foo". I'd also add a small check that the rege integer 0–3 plus an out-of-range value map to the expected enum members.